Tidy the optimization classes in HeatLoadLibrary.Optimization. Their best-value, best-index and best-position getters store a result in a throwaway local and then return it. The particle swarm update also names the neighbourhood-best index `liter`, which says nothing about what it holds. Make the code easier to read without changing any optimizer behaviour.

The getters BestValue, BestIndex and BestPosition each compute one expression, f.Min(), Array.IndexOf(f, f.Min()) or P[BestIndex], assign it to a local, and return that local. The temporaries add nothing, so I return the expressions directly. In the swarm update loop, `liter` holds whichever of i, left and right has the lowest f in the ring neighbourhood. I rename it to `localBest` so its role is clear where P[localBest][j] feeds the social velocity term. The comparisons stay exactly as they are. `left` replaces i only when f[left] is strictly lower, then `right` replaces the current best only when strictly lower, so ties still favour i and then left.

The same redundant-local pattern appears in the sibling optimizers that use cost and BestCostValues, so I clean those up in the same way to keep the classes consistent. This is a pure readability change. Existing tests should still pass unchanged. A useful test would run with a fixed random seed and confirm that the best value, index and position come out identical before and after the change.